The cash book and bank book reports drop or mismatch entries when the requested date range reaches into another financial year. For each receipt or payment in the list, the report fetches the matching credit and debit detail rows, but only within the financial year computed from the current date. Receipt and payment numbers probably restart each year, so an entry from another year gets no detail row, or the row for the same number in the current year. Each line should be paired with its own year's details, so that reports spanning years show correct accounts, amounts and balances.

This module builds report rows from receipts and payments. For each receipt item, it parses the receipt date with the en-IN culture. It then runs two lookups, one against ReceiptCreditDetails and one against ReceiptDebitDetails, matching on ReceiptNumber and on `c.Fy == financiallyear`. The payment loops do the same with PaymentDebitDetails and PaymentCreditDetails on PaymentNumber. financiallyear is one string built for the whole request, in the "{year-1}-{year}" style. The date test inside each lookup compares the local parsed date against fdate and tdate, not a column. So within a query it is either true for every row or false for every row, and it does not narrow the match by itself.

The fault is that the pairing key ignores the item's own year. The related files are widening their outer lists to `string.Compare(c.Fy, financiallyear) >= 0`, so the outer collection can now hold rows from more than one year. An item from one year then looks up its partner using a different year's Fy. Because numbering probably repeats across years, one of two things happens. FirstOrDefault returns null and the line is lost or breaks later. Or it returns the same-numbered document from the wrong year, which is worse because it looks plausible. I should check how the outer lists in this file are filtered, so the pairing fix matches what they actually return.

The fix is to key each lookup on the Fy of the item being iterated: item.Fy in the receipt loop and the second payment-based loop, and items.Fy in the payment loop. That keeps the pair (number, year) that identifies a document. I am not dropping the Fy condition, because that would let FirstOrDefault pick any year's document with the same number. One sibling file matches the credit side on `c.ID == item.ID`. That only works when the outer list and the lookup come from the same table. Here the receipt and payment loops each fetch a counterpart from a different table too, so number plus year is the consistent key across all six lookups in this file.

There are some edge cases. If item.Fy is null or formatted differently from the detail tables, the lookup still finds nothing. The comparison is exact string equality, so formats must agree across tables. A sibling file already guards the debit side with the null-conditional operator. The code after these lookups in this file probably still dereferences the results directly, and I need to check whether a missing counterpart can reach it. The string.Compare widening in the other files relies on the year strings sorting lexically, which holds for this fixed "yyyy-yyyy" shape.

Other places need the same change. The sibling cash book, bank book and subgroup ledger modules have the same inner lookups. The outer queries there move from equality to the ordered comparison, and one of them also removes an `else` so that the credit loop runs as well. Any further report in this module family that pairs details by number and the global financiallyear probably needs the same treatment, and I should search for `c.Fy == financiallyear` inside per-item lookups.

A test should seed receipts and payments with the same number in two consecutive financial years, each with different accounts and amounts. It should then request a date range that covers the earlier year and check that each report line carries the credit and debit accounts of its own year's document. A second case should give a detail row whose counterpart exists only under a different Fy and pin down the behaviour when the lookup finds nothing.